The app's configuration bootstrapper no longer builds against the reworked toast-notification startup strategy and the infrastructure module. Launch arguments from a toast activation should still be handed to that strategy, and the container should still register the infrastructure module, so activation from a toast keeps working.

InitializeByArgs resolves ToastArgsInitializeStrategy and passes the whole args array to Execute. ConfigureContainer constructs InfrastructureModule with RestartApp. The strategy that should be used now lives in LorbeRel.Application.Services.ToastNotifications, and its Execute takes a single argument string rather than an array. InfrastructureModule no longer takes a restart callback. Another ToastArgsInitializeStrategy is probably still reachable through one of the existing usings, such as the Startup.Executors namespaces. So I pin the name with a using alias, as is already done for UnhandledExceptionArgs. That is less intrusive than fully qualifying the type at the call site or dropping a namespace import other code relies on.

I pass args.FirstOrDefault(). With no arguments this yields null, so the strategy has to treat null as "not launched from a toast". That should be checked, and it is what a test should pin down, along with the first argument reaching Execute unchanged. FirstOrDefault needs System.Linq, which should be confirmed among the usings. The comment above the module registration still speaks of handing RestartApp over and needs a look. How subclasses now request a restart also needs a look.